The tutorial/stage scenario test checks building placement, enemy counts, resources and score, but says nothing about the on-screen message node. We want the test to confirm that the message is fully visible when it first appears and has faded out by the time the first resource and score reward lands, so regressions in message visibility get caught.

Right now the test places a building, checks the base object's position and which nodes report UseBuilding, then waits for a Crystal to spawn and for GameHaveResouce to reach 22 and checks GameHaveScore is 2. At no point does it look at the message UI, so a message that never shows, or one that stays on screen forever, would pass unnoticed. The message appears to be instantiated as "MessageNode(Clone)" and faded through a CanvasGroup, so alpha is the simplest observable signal.

I'll grab the CanvasGroup right after the building assertions, while the message should be showing, and assert alpha is 1. I hold that reference and, after the resource/score wait, assert alpha is 0 rather than looking the object up again. This is because GameObject.Find could return null if the node gets destroyed, or it could return a different clone. Exact float comparisons are fine only if the fade clamps to 0 and 1. That still needs a look in the fade code, and if it doesn't clamp I'd loosen the check to a tolerance.